Log levels are used inconsistently across the codebase. Some call sites use upper-case names and others use mixed case. Verbose diagnostics are split between a trace level and a debug level with no clear line between them. Every caught exception is recorded as fatal, even when the handler recovers and the program carries on. Warnings and plain messages also use different spellings in different files.

I want one consistent, clearly named set of levels used the same way everywhere. Caught-and-handled exceptions should be labelled as exceptions, not fatal errors, so that logs are easier to read and filter.

In the search window, routine diagnostics are logged at `LogLevel.TRACE`. These include the remembered window position and size, the 60-second throttle on file-name requests, cancellation of the previous request, the range of items fetched, each file name retrieved, and key presses and menu activation. Every `catch` block writes `LogLevel.FATAL` with the target site, the exception and a stack trace. None of those handlers end the program. They return false, return `instance`, or reset `dtFormActive` to default and carry on. "Fatal" is simply the wrong word for what happens.

Other files are worse. One uses `LogLevel.Info`, `Trace`, `Debug` and `Error` in mixed case. Another uses `WARN`, and a third uses `MSG`. The level enum has probably grown entries with overlapping meanings over time. Nobody reading a log or setting a filter can tell whether "Trace" and "TRACE" differ, or why a recovered exception is fatal.

I am settling on a single vocabulary: `DEBUG`, `INFORMATION`, `WARNING`, `ERROR`, `EXCEPTION` and `LOG`. Trace-level messages fold into `DEBUG`, since nothing in these call sites treats them differently from debug output. Caught exceptions become `EXCEPTION`. `WARN` becomes `WARNING`, and `MSG` becomes `LOG`. Existing `ERROR` calls, such as the failure to cancel the previous file-name request, stay as they are.

I could keep the old names as aliases alongside the new ones to avoid touching every call site. I am not doing that. Aliases would let the mixed spellings keep creeping back, and the point is a single set. Instead I rename the enum members and update every caller, so the compiler flags any place I miss. The message text stays the same, so only the level label in the output changes.

Merging trace into debug has consequences. If the logger filters by threshold, messages that were trace-level now appear whenever debug is enabled. The per-file-name messages in `RequestFileNameDetail` could be noisy at that setting. I still need to check how the logger orders and filters levels, and whether a settings file stores level names that would no longer parse. Any code that counts or highlights fatal entries would also need to look for `EXCEPTION` instead.

While working in the search window, I am also removing the static `dtFormActive`, `bShow` and `instance` declarations from the spot between the exception handler and the `nButtonSize` field. They are still referenced in this class, for example `dtFormActive = default` and `return instance`. That means each must end up declared exactly once in the class, and the build will confirm it.

A clean build is the first check, because any leftover old level name will fail to compile. Beyond that, tests should confirm four things:
- A handler that catches an exception writes an entry at the `EXCEPTION` level.
- Former trace messages appear only when debug output is enabled.
- Warning and log messages carry their new labels.
- Saved logging configuration is still read correctly.